Exporting a wrapper module whose choice container gets a description or author fails when the matching entity container has no description or author yet. The export is reported as an error, and the run does not count it as a warning. A choice container with empty metadata should take the exported description and author without failing. Any failure here should also be counted in the result's warnings.

When the code sets up the choice container, it reads the description through Reflector.GetProperty and the author from ContainerBase.Author. It then compares each value with choiceTypeContainer.Description or choiceTypeContainer.Author by calling Equals on the existing value. If that value is null, which is likely for a freshly created container, the call throws. The surrounding catch then sends ExportChoiceMulitValueContainerErrorMessage, so an ordinary "nothing set yet" case ends up as an error. The comments even say the code assumes both are non-null. The fix is to treat a null existing value as "different" and assign the new one. I could have used string.Equals with two arguments, but I'd rather keep the explicit InvariantCulture comparison, so I am adding a null check before the Equals call. The outer conditions stay as they are: a null desc, or an empty author, still means nothing is written.

The catch currently only sends the message. It should also increment EntityImportExportBase.Result.Warnings, so callers can see something went wrong. A null choice still throws later at choice.ToString() outside any handler, and that needs a separate look. A test should export a module whose Transport has a description and author into a container that has neither. It should then check that the values come through and that the result is Success.